The doc comment on the row's centre-line calculation gives a worked example that comes out as 20, but the code gives 30 for those inputs. The local variable for the space above the line is also called a "half" height even though it is never halved. Both mislead anyone tuning row layout. The comment and the name should match what the code actually computes.

`CalcMainlineY` takes the largest of several candidates. Two of them are halved: half the left slot height and half the right slot height. The others are the running `mainLineY`, which starts at zero, and a value named `halfAboveHeight`. That last value is not a half of anything. It is the larger of `VisualOperations.CalcItemAboveTop(...)` and `MilestonePanelHeightAboveTask + ShapeHeight/2`, and it is used whole. So in the documented example, left slots 40 and 20 give 20 and 10, right 10 gives 5, and the above offset of 30 goes in unchanged. The maximum is 30, not 20. The example seems to have been worked out by someone who trusted the variable name and halved the above offset.

The name could suggest the opposite fix: actually halve the above value. That would be wrong. The value is already a distance measured above the centre line, and the comment says it reserves enough room that the milestone panel never overlaps the labels. Halving it would undo that guarantee. So I rename the variable to `aboveHeight`, keep the candidate list the same, and correct the example to 30. The values that go into the max stay the same.

`CalcItemAboveTop` and its other callers still need a look for the same "half" confusion. A test should pin the documented case: left slots 40 and 20, right 10, above 30 gives 30. It should also check that a row of zero-height items puts the line at 0.